Reading a message allocates a buffer of the full announced length before any bytes arrive. A huge or corrupt length value from the peer can therefore cause an enormous allocation or an out-of-memory failure. Memory use should grow only as data actually arrives.

Right now ReadBytes takes totalBytesToRead and immediately allocates a byte array of that size. It then loops over stream.Read until the count is satisfied or the stream returns 0. The length probably comes off the wire from the peer, so a bogus value such as a near-int.MaxValue header commits that much memory up front even if the connection then closes. I'd rather start with a buffer capped at tcp.ReceiveBufferSize. I use Math.Max(1, …) so a zero receive size can't produce an empty buffer that never fills. Whenever bytesTotalRead reaches buff.Length, I double the buffer with Array.Resize, clamped to totalBytesToRead. I do the doubling in long so 2 × length can't overflow int.

Each Read is limited to the free space left, min(bytesLeftToRead, buff.Length - bytesTotalRead). Doubling keeps the copying cost amortized linear. Collecting chunks into a list or a MemoryStream would also work, but it changes more code. The rest of the loop and whatever follows it still needs a look. If the stream ends early, the buffer may be shorter than totalBytesToRead and may hold unread tail space. Callers may depend on the exact length. Tests should check that a large declared length with a short stream doesn't allocate the full size, that multi-chunk reads return the right bytes, and that a zero-length read works.